In the style manager's query methods, the DataTable that comes back from the style service is held in a local named `Mlt`. The name says nothing about what the table holds. It also breaks the file's habit of prefixing locals with `L`, as in `LStyleList` and `LResult`. The same opaque name appears in four methods: the brand style query, the unit style query, the style search and the style size query. That makes the code harder to read and review. I want these locals to have a clear, consistent name. Behaviour must not change at all.

Four methods in this class follow the same pattern. Each calls a method on `m_StyleServ`: `QuerySpecifityBrandUnitStyle`, `QueryUnitStyle`, `SearchCStyleDefine` or `QueryStyleSize`. Each stores the returned DataTable in a local called `Mlt` and, if it is not null, uses it. The first three build a `CProductStyleList` of `CProductStyle` objects from the rows. The brand query walks a `DefaultView` sorted by `m_name` ascending, and the other two walk `Rows` directly. The size query wraps the table in a `quaveTia.Common.CClientDataTable` and returns it as `LResult`.

The problem is purely about naming. `Mlt` is unclear. It doesn't say that the value is a table of styles, and it sits next to locals that use the `L` prefix, such as `LStyleList` and `LResult`. A reader meeting `Mlt` has to go back to the service call to learn what it is. I'm renaming it to `LStyleTable` in all four places. That matches the `L` prefix convention and pairs naturally with `LStyleList`, which is built from it. One comment in the brand query says the sort does not reorder `Mlt.Rows`, so it has to change with the name or it will point at a variable that no longer exists.

I considered a more specific name per method, for example calling the size-query table something size-related, since `QueryStyleSize` returns sizes rather than styles. I'm still keeping one name for all four. Every one of these tables comes from the style service, and a single name makes the repeated pattern obvious when the methods are read side by side. I'm also not pulling the shared row-to-object loop into a helper, even though three methods duplicate it. The brand query iterates `DataRowView` over a sorted view while the others iterate `DataRow`, and merging them is a separate change with its own risk. This change should stay a pure rename.

Every occurrence lives inside its method, so nothing outside this file is affected. I need to be sure each reference within each method is renamed: the declaration, the null check, the `DefaultView.Sort` assignment, the foreach sources and the `CClientDataTable` constructor argument. A missed one would fail to compile rather than change behaviour quietly, which is reassuring. Nothing else changes, including the `ref m_ErrorObj` arguments, the null handling, the sort expression, and the use of `m_BrandID` rather than `ABrandID` when constructing `CProductStyle`.

No behaviour changes, so existing tests for these methods should pass untouched. If I want coverage, tests could check three things. First, the brand query still returns styles in ascending `m_name` order when the cache is empty. Second, the unit and search queries build one `CProductStyle` per returned row. Third, the size query returns null when the service returns null, and otherwise returns a wrapped table.